The comments on the imposition enums in CommonImpositionEnum no longer help anyone map a member to the number the rest of the system uses. BIND_TEMPLATE is labelled with a 1-based "display order", although the values start at 0. Several CONTEXT_HELP comments are garbled or duplicated. Nothing explains why the names differ from the service definition's context-help codes.

Each member should be documented with its actual integer value and a short meaning, with consistent Japanese class and enum summaries. The file should also get a tidier declaration style. Every numeric value must stay exactly as it is.

Right now the class holds four nested enums: BIND_TEMPLATE, CONTEXT_HELP, SETTINGS and TEMPLATE. All of them take implicit values starting at 0. Each is declared with an explicit ": int", and the file opens with "using System;", which nothing in it seems to need. Only enum declarations follow, and "int" is a keyword alias. The comments are the real problem. BIND_TEMPLATE says "表示順序: 1" through "7", so anyone who reads LAYOUT_2X1 as 1 gets it wrong, because it is 0. Some CONTEXT_HELP entries read "「」コンポへ y箇所…", which is unreadable. PLACEMENT_PAGE_COUNT and PRINTING_DIRECTION share an identical description. None of the entries give the help code number, and that number is what actually gets exchanged.

These values behave like wire constants. The context-help IDs and template indexes are probably cast to and from integers elsewhere, so the ordinal is the contract. I want each comment to state that ordinal, 0 to 6 for BIND_TEMPLATE and 0 to 67 for CONTEXT_HELP, plus a short meaning where one is known. The BIND_TEMPLATE comments name the layouts, such as 2x1 page, top/bottom 2-up, and N- and Z-style interleaved layouts. For CONTEXT_HELP I add a note to the enum summary. It explains that the 'CONTEXTHELP_' prefix from the service definition file was dropped because the underscore-prefixed names look poor. Readers can then match names against the service file. BOOKBIND_CUSTOM gets a remark that it has no resource of its own and merges the gang-up and special settings. The SETTINGS and TEMPLATE members get brief Japanese labels.

I keep the declarations as implicitly numbered enums. Adding explicit "= n" initialisers is tempting because it would lock the values in code. But the comments already carry the number, and I don't want to change the declaration style across a large list. Dropping ": int" is purely cosmetic, since int is the default underlying type. The trailing commas after the last members, such as SIZE_OVER_ERROR, and the semicolons after the enum bodies are both legal C# and affect no values. I also drop the unused "using System;". I should compile to confirm nothing in the file relied on it.

The real risk is accidental reordering or insertion while editing about seventy comment blocks. Any shifted member would silently renumber everything after it and point help requests at the wrong topic. So I change comment text only, and I check that member order and count in each enum match what exists now. The blank lines I add before SIZE_OVER_ERROR and before TEMPLATE.OTHERS are whitespace only. SIZE_OVER_ERROR currently carries a note about page-map data over 4MB. The new comment gives just its number, 67. I should consider whether that explanation belongs elsewhere.

Callers that cast these enums or switch on them should be unaffected, because names and values stay identical. Still, I want a search for places that compare against literal integers. That check will show whether the newly documented numbers agree with how the code actually uses them. Any remaining 1-based assumption there would be a separate bug.

A test should pin the numeric contract directly. For example, BIND_TEMPLATE.LAYOUT_2X1 should be 0 and LAYOUT_4UP_Z 6. CONTEXT_HELP.BOOKBIND_NOSETTING should be 0, PRINT_BORDER 66 and SIZE_OVER_ERROR 67. SETTINGS should have seven members ending at SETTING_LIST, and TEMPLATE should have CUSTOM as 0 and OTHERS as 1. It should also assert that Enum.GetUnderlyingType returns int for each, so removing the explicit base type provably changes nothing.